When the pedal state changes, for example pressing Brake while the bike is throttling, the vertical input snaps straight to the new value instead of easing toward it over smoothTime. The throttle-to-brake transition should ramp smoothly so the bike does not lurch.

In ACInput's update, when the button-driven target nextVert differs from the previous target, the code resets vertStep and sets lastVert to nextVert. The ease then runs from the new target to that same target, so no interpolation happens and the value jumps. The comment says the same thing. The fix is to seed lastVert with the current vert, so the ease starts where the output is now and ends at the new target. I keep the vertStep reset. The keyboard-axis path stays raw and unsmoothed on purpose.

The existing input test has to change with this. After the tilt it gives 15 frames instead of 10, so the throttle has time to reach 1 before the assert. After pressing Brake and two frames, the test checks that GetVertical is inside [0, 0.99]. That shows the brake is easing in and has not snapped to -1. Then it runs 12 more frames and expects -1.